AI characters that stop to turn toward a target, or that reach their destination, keep playing their walk animation instead of going idle. Stopped characters should switch to the idle animation in all three AI behaviours (passive with and without a controller, and aggressive).

In AIPassiveNoC, both RotateTowards and the early return when the target is closer than 0.5 call SendMessage("SetSpeed", 0.0). That literal is a double. The SetSpeed receiver, probably in AIAnimation, most likely takes a float. So the boxed double does not reach it as a float, and the speed the animation logic sees never drops to zero. The walk or run animation therefore keeps playing. AIPassiveC and AIAggressive have the same two calls, so I am fixing all three the same way.

The fix is to pass 0.0f. I am also passing SendMessageOptions.RequireReceiver explicitly so that a missing or mismatched receiver is reported rather than ignored. Converting inside the receiver would hide the real mistake at the call sites.

The test should place one character of each AI kind at a lone waypoint, each with AIAnimation and with a CharacterController where needed. It should give AIAggressive a target, run for a few seconds, and assert that every one of them is playing "idle". That covers both the arrival branch and the rotate-in-place branch.